The receivable and payable list reports come back wrong. They pick the app's sale and purchase bills out of Belrator_BillIndex by matching BillType against the words 'Sale' and 'Buy'. The bills should instead be identified by their numeric bill type IDs, the ones Belrator_BillName names as sale and purchase bills. Then the reports list the right bills with their total, paid and due amounts.

Today FinanceQueries.BillList filters Belrator_BillIndex with BillType = @type, and the service passes "Sale" for receivables and "Buy" for payables. The bill kinds should be identified by BillTypeID as Belrator_BillName names them, 11 for sale and 34 for purchase, not by those textual labels, which is probably why the reports don't select the intended bills. I will switch the column in the WHERE clause to BillTypeID and keep BillList taking the type as a parameter, so callers pass "11" and "34". Hard-coding the IDs inside BillList, the way SaleQueries embeds its constant, would need two methods or a flag. A parameter also keeps this in line with the other report queries that accept a bill type.

The same mistake appears elsewhere, so I fix those spots together. SaleQueries' sale filter and its bank ledger In/Out split move to BillTypeID '11' and '34'. The business-in and bill-detail reports filter on BillTypeID when a type is given. The per-goods sales total gains a sale-only restriction it currently lacks. The class summaries change to match. The customer list, the empty-date handling and the paid/due arithmetic stay as they are. A test should seed bills of types 11, 34 and some other ID. It should then check that receivables return only 11, payables only 34, and that Due equals DlySumTotal minus PayMoney, with a null PayMoney counted as 0.